The channel's fixed sizes are written as bare literals (16 for the epoch, 32 for the root secret, nonces, MACs and derived keys) in several separate places. We want each size defined once, so the generating side and the validating side cannot drift apart without anyone noticing.

In ExecutorChannelGeneration.Create the epoch comes from RandomNumberGenerator.GetBytes(16) and the root from GetBytes(32). The same numbers appear as literals in the supervisor auth header decoding, the control client's request ids and response parsing, the health client, and SupervisorControlProtocol's key derivation. One 32 can mean a nonce, a MAC, a root secret or a key. If someone changes one site and not its peer, decoding fails at runtime and nothing flags it earlier. I am keeping the values as they are and giving each meaning its own name in a shared constants type: epoch, root secret, nonce, MAC and key size. I keep separate names even where the value is the same 32, because they are different concepts and could diverge later.

Every call site has to switch over together. A test should pin each constant's value, so the wire format stays byte-for-byte compatible.